The auto-update download is unreliable in a few ways. Creating a second downloader, for example the service's, after another has already sent requests breaks. Every new instance also adds another product entry to the User-Agent header. After a failed download, the next attempt can still trust the cached ETag and report the old file as reused, even though that file has been deleted. A destination folder given without a trailing separator is not treated as the folder itself. An update that fails once should download again cleanly, and any number of downloaders should coexist.

Today FileDownloader keeps a single static HttpClient, and every constructor call changes it. The constructor sets MaxResponseContentBufferSize and Timeout and appends a ProductInfoHeaderValue to DefaultRequestHeaders.UserAgent. The old comment presents this sharing as deliberate, but the effects are wrong. Each new instance adds one more product entry to the shared header. HttpClient also refuses changes to properties like Timeout and the buffer size once it has sent a request. So a second downloader built after the first has talked to the server probably throws in its constructor.

I want one client per instance, built and configured in the constructor before any request goes out on it. The alternative is to keep the static client and guard the setup with a once-only flag. That would still tie every instance to whatever the first one configured, and it would leave the header mutation order-dependent. A per-instance field is simpler. The only uses are the HEAD request in the ETag check and the streaming GetAsync, and both move to the field. The limits and the User-Agent format stay as they are.

The second problem is in the error path. When a download throws, the catch block clears _downloading and then tries to clean up, and that cleanup may delete the file that _lastETag describes. On the next attempt the HEAD request compares the tag. If the server's ETag still matches, completion is raised with the reuse argument true, pointing at a file that no longer exists. Clearing _lastETag in the catch forces a full GET next time. Dropping the tag even when the file survived costs at most one extra download, which is acceptable.

The third issue is the parent directory lookup. The code calls Directory.GetParent on _downloadDestinationPath, which acts as the destination folder. If that path has no trailing separator, GetParent returns the folder above it, not the folder itself. If the folder does not exist yet, whatever is done with parentDir then targets the wrong place. Appending Path.DirectorySeparatorChar before calling GetParent makes the folder itself the parent, and a path that already ends in a separator probably resolves the same way. The null check stays as it is.

A test should run the flow the way VersionUpdateLogic does, against a local HTTP server that sends an ETag and answers HEAD without a body. The destination should be a not-yet-existing folder named without a trailing separator. The first run has installer verification fail, and the test asserts that the reported states are Downloading then Error. It then constructs a second FileDownloader after requests have been sent, which must not throw. Finally it enables verification and checks that the retry actually downloads again with a GET, rather than reusing the cached tag.